The generated hook for the FireEgg constructor names its parameter type as a bare `AbstractPhysicalObject`. The hook namespaces define their own classes named after game types, so that bare name can mean something other than the game's abstract object class. When it does, the constructor lookup in the event accessors and the `orig_ctor`/`hook_ctor` delegate signatures describe the wrong type, and mods cannot reliably attach or detach a FireEgg constructor hook. Every place in these hooks should clearly mean the game's own `AbstractPhysicalObject`, in the same form the other generated hooks use for their parameter types.

Today the `ctor` event's add and remove accessors each call `GetConstructor` on `global::MoreSlugcats.FireEgg` with Public, NonPublic and Instance flags and a single-element type array holding `typeof(AbstractPhysicalObject)`. The delegates `orig_ctor` and `hook_ctor` take the same unqualified type. The class itself is already written as `global::MoreSlugcats.FireEgg`, but the parameter type is not. Inside the hook namespaces, a simple name is looked up in the enclosing namespaces before the global one. If a hook class with the same name sits there, such as one for `AbstractPhysicalObject`, the bare name can resolve to it. The lookup then asks for a constructor that does not exist and gets null, and the delegates no longer match the real constructor.

The fix is to write `global::AbstractPhysicalObject` at all four places: the add lookup, the remove lookup, and both delegate signatures. A file-level `using` alias, like the one the DaddyLongLegs state hook uses for `AbstractCreature`, would also work. Alongside this change that alias is being dropped in favour of explicit qualification, and GlowWeed and DaddyLongLegs get the same treatment. Qualifying at each use keeps every file self-contained, so nothing depends on a using directive that someone might delete.

The add and remove lookups must stay character-for-character identical. The endpoint manager keys the handler on the resolved `MethodBase`. If only one side were qualified, they could resolve differently and a handler would stay attached. Both delegates must also change together so `hook_ctor` still receives a matching `orig_ctor`. Other bare names in this file, such as `Room` in `orig_PlaceInRoom`, probably carry the same risk and still need a look. The hook files not covered here should be checked for the same pattern.

A test should assert three things. First, the constructor the `ctor` accessors resolve is non-null and takes exactly one parameter of type `global::AbstractPhysicalObject`. Second, the delegate parameter types match that constructor. Third, attaching and then detaching the same handler leaves no hook in place.